Every STEP entity keeps its entity number in a field called `ann`. Anyone reading or writing code that links entities by number has to guess what that name means. The number should be reachable under a name that says it is the STEP entity id, and every place that reads or assigns it should use that name.

Right now `LineEntity`'s constructor stores `pts.ann` as `PointId`, and `.ann` of a freshly built `DirectionVector` as `DirectionId`. The same pattern runs through the codebase. `STPModelData.AddEntity` assigns `e.ann = entities.Count` and returns it. `StyleReferenceList` resets `r.ann = 0` to mark a copy as unplaced. Many constructors also copy `.ann` into id fields. The value is the entity's position in the model's entity list, which is its STEP number, so `StepId` describes it. The neighbouring `anr` is unclear too, but I am leaving it for now to keep this a single rename.

This is a pure rename, so behaviour must not change. The field declaration on the base entity class needs updating, and so does every reader and writer, including the test that indexes `read.Entities[heater.ann]`. I have to search the whole solution so no usage is missed. A compile failure would catch anything left over. The existing round-trip test, which compares the decoded entity at that id with the written line, should still pass unchanged.